Across the durability view models, code refers to the calculation method, anchor method and register token by names that no longer match the enums. In this result view model, the plate-verification branch checks against the wrong calculation method. Each reference should use the current enum member, and the plate verification should follow the EC3 method.

AnchorageResultViewModel's parameterless constructor passes RegisterToken.No to the base, which doesn't fit the consolidated token set. The other view models are moving to None, All or Durability. The results-computation getter only takes the plate-verification path when the current scenario's CalculationMethod is EC7. Elsewhere the same Eurocode check now compares against CalculationMethod.EC3 (IsMethodEurocode and the water-level drawing, for example), so EC7 here is probably stale and sends Eurocode scenarios down the non-plate branch.

I'm making the smallest alignment possible: RegisterToken.None, because the design-time constructor has no messenger, and CalculationMethod.EC3 in the plate check. I'm not adding a separate helper, because the sibling view models inline the comparison too. The getter still dereferences _scenarioManager, so SetProjectContext must have run first, as the comment says. A test should pin down that with PlateVerification set and method EC3, the head-wall waling branch is reached, and with ASD it isn't.